In the hunger calculation for Hungry Creatures, the local holding the energy-depletion factor is called `yFactor`. The name is unclear, unlike its sibling `healthFactor`. It should be renamed so the weighted baseline formula is easy to read and check against its explanatory comment. Behaviour must not change.

The code computes two depletion factors, each 0 when full and 1 when empty. One comes from `creature.Energy`, weighted 0.8. The other comes from `creature.Health`, weighted 0.2. The weighted sum is squared and scaled by `creature.Personality.Gluttony * 2` to give `baselineValue`. The comment above says both factors are 0 when full and 1 when empty, and works an example: half energy and full health give 0.4, so with gluttony 1 the baseline is 0.32. The health term is named `healthFactor`, but the energy term is `yFactor`, a name whose meaning is unclear. That makes it harder to match the code to the comment.

This is a pure rename to `energyFactor`, following the `healthFactor` pattern. It covers the declaration and its single use in `total`. It is probably a method-local variable, so no other code should depend on it. The arithmetic and weights stay identical, so any existing test of the baseline value should still pass unchanged. Such a test would pin the half-energy, full-health case at 0.32.